The test that picks "Europe only" in the TradingArea drop-down, then clicks HireRate and answers "Yes" to the dialog, drives Word through its object model. It calls Select on the list entry and presses the button with PerformClick. These shortcuts skip the path a real user takes. The test should do both steps with real mouse clicks, so it catches regressions that only show up with actual input.

Today the test focuses the TradingArea control, pumps messages, then calls Select on the "Europe only" entry from DropdownListEntries. That sets the value without the combo box ever opening. The dialog raised by clicking HireRate is answered with WordSession.Press, which calls PerformClick on the button. Neither step sends the mouse input a user would, and the test never checks that the choice took effect.

The session helper's Click only hits the middle of a control. I'll give it an overload that takes a point in control coordinates and pull the xdotool call out into a shared MouseClick. Then the middle-click version can delegate to it, and a PressWithMouse answer can reuse it for dialog buttons. In the test I cast the field to ComboBox. I click near its right edge to open the arrow, then click below the field at one and a half ItemHeight (plus one pixel) to land on the second entry. This guesses the layout of the open list, so the test has to assert that the TradingArea range text reads "Europe only". A mis-aimed click should fail at that point, not later when the HireRate dialog is checked. The rest stays as it is: the single dialog and the window not being disposed.